The public text-import method is spelled `ImportFormText`, a typo for "From" that callers and tests have to copy. Users want it called `ImportFromText` so the API reads correctly and is easy to find. The import behaviour itself should stay the same.

The import method is misspelled as `ImportFormText`. Its signature stays the same under the new name: a filename plus an optional `DataTypeOption ext` that defaults to `dtoText`. I am renaming it to `ImportFromText`. In the same pass I am giving some cryptic locals clearer names. The cancel flag `lb` becomes `cancel`, the fixed-width table `l` becomes `widths`, and `c`, `b`, `bf` and `m` become `pos`, `bytes`, `field` and `lineIndex`. None of this changes behaviour. The 18-field, byte-counted TXP/TXU slicing works as before, and so do rollback on cancel and the tab-joined output. I am not keeping a compatibility alias under the old name. The method has few callers, and a single clear name is better than carrying a second spelling.

Every call site has to follow the rename. In this test file there are two: the direct `text.ImportFormText(file)` in the plain-text import test and the one in the helper that writes a file and calls `format.ImportFormText`. Other callers elsewhere, probably in UI code, still need checking so the build does not break. The existing assertions already pin the behaviour down, for example two PLU rows where the first row is 1, 苹果, 0 and 12.5. They should pass unchanged under the new name, which confirms that the rename is purely cosmetic.